An online search can hang forever. If the service returns a page that holds no result nodes, the search keeps asking for that same page and never finishes or returns to the caller. A pass that gets no new results should end the search cleanly.

The paging loop sets nNumResults to the smaller of TotalNumberResultsAvail and m_nNumResultsToGet. It then walks every "//multiRef | //node" in searchResults. Each result node moves nResultIndex forward, and the next request probably starts from that index. After the pass, Progress moves toward 95, and the loop stops only when CancellationPending is set. Suppose the response holds no matching nodes, for example an empty page or a differently shaped reply while the advertised total is still higher. Then nResultIndex never moves, the same page is requested again, and the worker spins until someone cancels it.

I plan to record nResultIndex in nPassStart before the foreach. After the pass I also break when the index has not changed. This covers every cause of an empty pass, where trusting the advertised total does not, and a zero-result first page also ends at once. A test should feed a page with no nodes and check that the search ends.